When the FDT 2 project code writes a DTM's dataset subsets, it then closes the persistent-data transaction in a way that throws those subsets away, so the data is lost. The subsets need to be kept. The code also has to build against the catalog proxy interface, which now belongs to the runtime rather than the FDT adapter layer.

Right now the code writes the subsets and unlocks the dataset with OnDatasetLocked(isLocked: false). It then calls persistentData.CloseTransaction(discardChanges: true). The comment even says the transaction closes with discard set to true after the subsets are written, so the write has no effect. This probably happens on the path that creates a DTM from import data, since the same block stores the child mapping for a later start. I want to call CloseTransaction(commitData: true) so the written subsets are kept, and update the comment to match. I should check that CloseTransaction takes a commitData parameter, and look at its other callers for the same inverted flag.

Two smaller fixes go in the same file. Fdt2DtmInfoFromDtmCatalogList still names ICatalogProxy under MelmeNix.DtmInterop.FdtAdapter, so I point it at MelmeNix.DtmRuntime.ICatalogProxy instead. I also pass false to WaitForStarted positionally, so the call no longer depends on the doRunSda parameter name. A test should write subsets through this path, close the transaction, and then read the subsets back to confirm they are there.